The SAFEARRAY helpers that read and write the driver's byte arrays use a field named `pvData` for a fixed byte offset. That is the name of the pointer field inside the SAFEARRAY, so the code reads as if it were the data pointer itself. The name should make clear that it is an offset into the structure. Behaviour must stay exactly the same. This is part of a wider pass on unclear names.

The static field `pvData` holds 16 on 64-bit and 12 on 32-bit. That is where the pvData pointer sits inside a SAFEARRAY header, after cDims, fFeatures, cbElements and cLocks, aligned to pointer size. `SafeArrayData` and `SetSafeArrayData` read the pointer with `Marshal.ReadIntPtr(safeArray, pvData)`. They read the element count of the first bound with `Marshal.ReadInt32(safeArray, pvData + IntPtr.Size)`. Since the field shares the name of the SAFEARRAY member, a reader could take `pvData` to be the data pointer and not the place to read it from. I'm renaming it `pvDataOffset` so each call reads as "read at the offset of pvData".

A local rename is enough. The field is private, so only these two methods use it and no other code needs updating. I'm leaving the values, the null checks, and the `Math.Min` clamp against the array's element count untouched. The layout comment above the field already explains where the numbers come from, so it stays as it is. Nothing changes at runtime. Any tests that go through these helpers, probably the payment tests that check transaction fields, should pass unchanged. That is the real check that the rename didn't move an offset. Alongside this, I'm giving clearer names to other vague identifiers: the `p` parameter of `SetStopButtonVisible` and the `e1` variable in a payment test.